The client-side validation in the refund handler, and in the other request handlers, passes error codes around as bare string literals such as "441", "575", "459", "5161", "574" and "1038". Nothing says what these numbers mean, and the same code is copied into several handlers, so a typo or a drift between handlers would go unnoticed. The validation rules and the codes reported to callers should stay exactly as they are. The codes should be written in a form that says what each one means and that all handlers share, so they are easy to review and maintain.

Right now the refund validation path does two things with string literals. When path param data is present, it checks the customer and payment ids through Util.ValidationUtil.ValidateId with "441" and "575". When path param data is missing, it records those same two codes directly through AddFieldErrorAndResponseCodes. ValidateRefund then checks amount, comments, refund_reference and refund_type with "459", "5161", "574" and "1038". The payment and payment setup handlers repeat many of the same values, for example "441" and "459". A reader cannot tell what any of them means without checking the API docs.

I want named constants in one shared class, AppErrorCodes, under the Landefen.PaymentsApi.Client.Constant namespace, and every handler should refer to it. I'm choosing constants over an enum because the ValidationUtil methods and AddFieldErrorAndResponseCodes already take strings. String constants fit those signatures without touching the util layer or the exception type. Each constant has to keep its old value exactly: ID_CUSTOMER_INVALID is "441", ID_PAYMENT_INVALID is "575", AMOUNT_INVALID is "459", COMMENTS_INVALID is "5161", REFUND_REFERENCE_INVALID is "574" and REFUND_TYPE_INVALID is "1038". Callers match on these codes, so the values must not change. Field names like "ID_CUSTOMER" and "refund_reference" stay as literals for now, and the custom_fields check keeps its current call.

One edge case is that the same field can carry different codes in different handlers. Card CVV is "5100" in the payment handlers and "539" in payment setup. Payment setup also uses its own amount constant. So the constants need distinct names per context, such as PAYMENT_CARD_CVV_NUMBER_INVALID and PAYMENT_SETUP_CARD_CVV_NUMBER_INVALID. Merging them into one would quietly change behaviour. I also have to be careful not to point two names at the wrong value when I copy them. Every handler file needs the new using directive. The remaining literals in the payment handlers, such as "5023", "759" and "100", need constants as well, and I should search the rest of the handlers for any literal I miss.

Tests should pin down the exact codes each handler produces. Examples: a refund with null path param data yields "441" for ID_CUSTOMER and "575" for ID_PAYMENT, a missing refund_type yields "1038", and payment setup CVV still yields "539". A check that each AppErrorCodes constant equals its expected literal would also catch accidental edits later.